Sorting a number column in the report grid goes wrong when it holds both whole and fractional values. Sorting 10, 2.5, 3 and 1 should give 1, 2.5, 3, 10 ascending and the reverse descending, but the values come out in text-like order instead of by size.

In ReportGridSortHelper, the comparer handles long against long and double against double natively. A long against a double falls through to string comparison, as its own comment says. The JSON number 2.5 probably becomes a double while 10, 3 and 1 become longs, so the mixed pairs compare as text and order by digits rather than magnitude. I'll add a branch after the same-type checks: when both values are long or double, convert both with Convert.ToDouble and compare. A long and a double never compare as text this way. The bool and string paths stay as they are.

The empty check needs a look too. It treats a number column as empty when TryParseNumber fails on the text, which sends the value to the bottom group. If TryParseNumber rejects some fractional text, a real JSON number would drop out of the sort. So I'll skip that check whenever el.ValueKind is Number, since a JSON number always has a sort value. The test should sort [10, 2.5, 3, 1] on a column typed "number" through SortRows and assert "1 2.5 3 10" ascending and "10 3 2.5 1" descending.